CTeEnviarIE, the delivery-attempt (tentativa de entrega) event sender, is fragile in three ways. If the delivery image cannot be base64-encoded, the method returns false but leaves the caller's XML exactly as it was, so the encoder's status and message are lost. If the output file name is missing, a NullReferenceException is thrown instead of the usual status and message. If the parameter XML has no declaration, the wrong node is read. The method should read the parameter element however the document begins and should always report its outcome through cStat and msgResultado in the returned XML.

CTeEnviarIE parses XmlvParams into a tParams struct and works from that. The image branch calls cte.encodeBase64, which writes cStat and msgResultado into vParams. When cStat is not 7340 the method returns false at once. It never runs ConverteToXML, so the caller gets its own input back and cannot see why the call stopped. The summary comment admits this gap as an exception. The fix is to serialize vParams into XmlvParams before that return, the same way the other early exits report. Once that is in, the summary and the inline comment can drop the exception.

In the validation routine, the directory check is skipped when arqRetorno is null or empty. The next branch then calls arqRetorno.EndsWith("\\") without any guard, so a null file name throws. That is the case when the arquivoDestino element is left out. I'll add a null test to that branch so a missing name skips both file-name checks. I prefer this to turning null into an empty string early, because it keeps the current meaning that an empty or missing name means no output file. The caller in the other file also trims arquivoAutorizado, so that trim needs to be null-conditional for a null name to get this far. The tests probably pass null in that position.

TraformarStringXmlToStruct takes doc.FirstChild and then its NextSibling. That only reaches the parameter element when exactly one node comes before it, normally the XML declaration. Without a declaration it reads whatever node follows the root, or null. doc.DocumentElement is the correct choice: it is always the root element, whatever comes before it (declaration, comments or whitespace). I don't want to step through siblings looking for the first element, because the framework already provides that. The doc comment should then say that the root is read with or without a declaration.

The tests should check that CTeEnviarIE still returns false and writes a parseable XML with the expected cStat in two cases: a line break between the declaration and the Param element, and no arquivoDestino element at all. For both, the refusal status comes back in the returned XML instead of an exception. Input with no declaration at all would also be worth covering. The image-encoding failure should be tested to show that cStat and msgResultado in the returned XML match what encodeBase64 produced, and are not the original input.